Anyone who can reach the criteria endpoints can act without the right login. A criterion can be saved under any user id sent in the request. A committee session can be created, a criterion approved, or a session closed by users who were never given the approval screen. The base64 file helper can also be called by URL with an arbitrary path. Saving should happen only in the logged-in user's own name. Approving and managing sessions should be limited to users with approval permission. The helper should not be reachable as a page.

Today the action that saves a criterion trusts the `idUsuario` it receives, and so does the one that opens a committee session, which also stamps that id as `idUsuarioAlta`. Approving a criterion and closing a session check nothing before loading the row. `ConvertirBase64` is a public method on the controller, so MVC exposes it as an action that reads whatever path it is given. The login in Sentencias/Login already puts `idUsuario` and the `Permisos` list of `sp_Login_velvara_Result` into the session, and the approval screen is permission 27. I can compare against those values instead of adding a new filter or attribute. The lawyers controller is getting the same inline session check for its expediente list, so this keeps the two consistent.

I throw `UnauthorizedAccessException` inside the existing try blocks, so the existing catch probably turns it into a `Resultado` with `Correcto` false, the same shape the pages already handle. If there is no session, `Convert.ToInt64(null)` gives 0, which does not match a real id. A missing or wrong-typed `Permisos` entry fails the `is` pattern, so `PuedeAprobar` returns false. Creating a session needs both the caller's own id and permission 27. Approving and closing only need the permission, because they take no user id. Marking `ConvertirBase64` as `[NonAction]` keeps it usable internally but removes the route. Tests should cover these cases:
- A fresh client fails to save a criterion.
- A proyectista without 27 fails to approve or close.
- The director still succeeds.
- A GET to the helper returns 404.